The unlock-menu toggle on the skin info UI takes a boolean whose name, `value`, says nothing about what it controls. Callers in the skin item and skin list code read unclearly. The argument name should state that it switches the menu on or off, so call sites are self-describing.

Every call to `refInfoUI.ShowUnlockMenu` passes a named boolean `value:`. In `SkinItemComp` it hides the menu first, then shows it only when the skin is locked, the prepare-battle UI is inactive and the garage is not in offline mode. `SkinListComp` hides it after a successful unlock. The name `value` echoes Unity's `SetActive(value:)` and carries no meaning of its own. I am renaming the parameter to `isActive` on the method, which probably lives in the info-UI class, and updating each caller. Keeping the parameter but dropping the name at call sites would lose readability. Adding an overload would leave two spellings.

C# named arguments bind at compile time, so every caller must move together, or compilation fails. I still need to search the whole project for `ShowUnlockMenu` calls beyond these two files. Behaviour should not change, so the test is simply that the project builds and the unlock menu still toggles as before.